Accessors and fields across the UI and data code use the unclear word "Lanrerel" to mean a list. Examples are GetLanrerel_RoleDestiny, GetLanrerel_Mission and m_lanrerel_GiftPackage. The word confuses readers and searches. These names should say "List" plainly. Behaviour must stay exactly the same.

In RoleGrowth_Fate, a private helper called GetLanrerel_RoleDestiny returns m_targetReviewRole.GetAllRoleDestiny(). Both Start and ResetFateLayout pass its result to m_fateElement.SetDateToElement. The name's meaning is unclear, and the same prefix shows up across many classes. I rename the helper to GetList_RoleDestiny and update its two call sites. This is a pure rename with no logic touched. Because the helper is private, no other file depends on it. A blanket search-and-replace might seem faster, but I'd rather rename each identifier deliberately and recompile.

The same cleanup runs across related files. RoleMain's m_lanrerel_* fields become m_list_*. Ceremony_MainUI's GetLanrerel_Mission and OnSettingMissionLanrerelToScroll are renamed, along with its calls to the mission's GetLanrerel_RewardItem. Activity_SubUI_GiftPackage's field and the gift module accessors are renamed too. Public accessors such as GetLanrerel_GiftPackageBy and GetLanrerel_PreviewBaseBy probably have callers elsewhere that still need a look. Some local names like iLanrerelItemCount stay for now. No new tests are needed; a clean compile and unchanged fate-list display confirm it.